The preferences dialog code contains a few awkward constructs that make it harder to read. The first-run switch matches against a local constant instead of a literal. A Process is created with an empty initializer. The fallback default currency is a hard-coded "CZK" string rather than coming from the CNB data source. I want this cleaned up without changing behaviour.

In Preferences_Load, a local const bool named Compare exists only so the switch on ApplicationSettings.isFirstRun has a case label. A constant is already a valid label, but `true` says the same thing directly, so the constant goes away. In RegionalSettings, `new Process() { }` has an empty object initializer that does nothing, so I drop the braces. When nothing is selected, the fallback sets ApplicationSettings.defaultCurrency to a literal "CZK". That duplicates knowledge the CNB data source should own, so I point it at DataSourceCNB.Currency. I still need to confirm that property exists and holds "CZK", or the fallback key changes.

The same cleanup fits the currency info list, where '\x9' becomes the clearer '\t'. These are the same character, so the list text is unchanged. I'd check by hand that the first-run dialog still disables Cancel and the control box, and that the fallback default currency is the same key as before.